A comment thread model today only holds its data and cannot save itself or its comments. Screens need to store a thread, add or update comments in it, learn the IDs the server gives, and optionally refresh the thread's comment list from the server.

The comment thread class currently has properties only, such as Comments and DisplayComment. Nothing in it reaches the common data service, so any save has to be done by the caller. I want instance methods, because the thread already carries its own ID. Other models use shared methods, as CaseInvestigator.Save does, but that would make callers pass the thread back in. Saving the thread writes the returned ID onto the thread. Saving comments first stamps each comment's CommentThreadID with that ID. It then copies the IDs back by position, which relies on SaveComments returning IDs in the same order as its input. With Reload, Comments is replaced by what GetComments returns.

ICommonDataService needs three new operations, and the proxy must implement them. The service side probably needs the same and still needs a look. If the thread has not been saved yet, its ID is probably 0, and the comments get that as their thread ID. So callers should save the thread first. If the server returns fewer IDs than comments, the index loop fails. The comment method always returns True.

Tests should check that thread IDs are stamped and that IDs are copied back in order. They should also check that Reload refreshes Comments, and that without Reload, Comments is left unchanged.